A satellite's track on the sky view is never drawn when its first stored point sits at azimuth 0 and elevation 0, which happens because negative angles are stored that way. Such leading points should just be skipped, and the track drawn from its first real point on. The satellite lookup for IDs of 200 and above can also read past the end of its table. The view must keep working with the binary data type under its new name.

The track drawing loop tests `list[0].az` and `list[0].el` rather than the current point. Once `pList` has a point, everything is added, but a track whose first point is at 0,0 never gets its first point. That track stays empty for good. Testing `list[i]` gives the intended behaviour: leading zero points are dropped, and from the first point with an angle above zero every later point is kept, zeros included. I keep the `pList.Count > 0` short-circuit so that a real 0,0 point in the middle of a track still draws. A track made only of zero points still draws nothing, which is right. I'll reword the comment to say this.

In the `sID >= 200` branch, the while loop indexes `CNoSignalView.NotGPSSA[index]` before it checks `index < 12`. If all twelve entries are filled, the loop probably throws at index 12 before the bound can stop it. Moving the bound check first fixes that without changing the matching. Separately, the data type enum member is being renamed to `DataType.Binary`, so both branches that test `GlobalType.DataType` must use the new name, and other users of the old name still need a look. A test should feed a track that begins with a 0,0 point and assert that the later points are drawn. It should also cover a full `NotGPSSA` table with an unmatched ID of 200 or more, and playing binary data through the views.